The pickup window (frmTake) does not learn when the warehouse has released goods for an order. Staff waiting on a pickup have to keep re-running the order query by hand to see the change. It should refresh its order list on its own whenever the warehouse signals an outbound.

Separately, the column-layout dialogs for this window's order and sample grids open with the layout saved for the sample-query screen. They should open with the layout last chosen in this window, which is also where the choice is saved.

The outbound window (frmOut) already subscribes to the warehouse notification service over a duplex channel. Once goods go out, it calls NoticeTaker on the server so that the pickup side can be told. frmTake has nothing on the receiving end of that call. I will give it the same members frmOut uses: a CNoticeClient built with the form, a DuplexChannelFactory of IStorageWcfService, the server proxy, and a per-window client ID from a fresh Guid. That ID means two open pickup windows subscribe separately. In the constructor I will run InitializeComponent and Init, create the notice client, and hook its Noticed event to btnQueryByForm_Click. Reusing that handler means a notification refreshes the list exactly as pressing the query button does, with whatever filters the user has set, rather than a separate query path.

Opening the channel and subscribing should follow frmOut's pattern. A failed connection must not stop the window from opening. On close, the window should cancel its subscription only while the channel is open, then abort the channel. I still need to check which server operation the taker side subscribes with. I also need to confirm that CNoticeClient raises Noticed on the UI thread, since the handler touches grid controls.

The dialog fix is a key mismatch. tsmi_SetForm_Click and tsmiSetAppa_Click pass Properties.Settings.Default.查询样品信息订单 and 查询样品信息样品 as the current layout name. After OK, though, they save the choice into frmTakeForm and frmTakeAppa. So the dialog never reflects what this window last saved. I will read from frmTakeForm and frmTakeAppa so that reading and saving use the same key.

A test should check two things. First, that a NoticeTaker call from the outbound side makes frmTake's order grid re-query. Second, that reopening each settings dialog shows the layout name just saved.